On the calibration form, the gage combo boxes (cboGage and cboDBGage) can fire their selection-changed handler while nothing is selected, for example when the list is cleared or reset. This throws and interrupts calibration. Clearing or resetting a gage list should be harmless, with no error.

Both handlers read the chosen gage straight from the combo box. They use Items(SelectedIndex), set USGSGage and write a debug line. SelectedIndexChanged also fires when the selection is cleared, and SelectedIndex is then -1. Indexing Items with -1 fails, so the handler crashes before it does anything useful. That probably happens when the lists are cleared or refilled, or when code sets SelectedIndex to -1. I could catch the exception, or switch to SelectedItem and test it for Nothing. The simplest fix that keeps the current behaviour is an early exit at the top of each handler when SelectedIndex is below zero.

With the early exit, USGSGage keeps its previous value when the selection is cleared. That seems acceptable, because the next real choice overwrites it. Both handlers need the same guard. A test should set each combo box's SelectedIndex to -1 and check that no exception is raised. It should also check that picking an item still sets USGSGage to that item's text.